The query objects trace reports far more time than the traced calls actually took. One slow call followed by several quick calls on the same table is reported as if every call were slow. The reported duration should be the sum of the individual calls' times, so that the trace can be trusted when looking for slow or repeated queries.

In QueryObjectsTracer, BeginTrace restarts the stopwatch only when a new run starts, which happens when the tracking id changes. EndTrace stops the stopwatch and adds its Elapsed to callDuration. Because nothing resets the stopwatch between calls, each addition is the total time since the run began, not the time of one call. A run of N calls therefore counts the early calls many times over. I will restart the stopwatch for each counted call in BeginTrace, after lastCall is set, and reset it in EndTrace after the addition. That way each EndTrace adds exactly one call's time. It also means an EndTrace with no running stopwatch adds nothing, which probably covers calls that BeginTrace leaves out before reaching the restart. Another option is to record start timestamps and subtract them, but reusing the stopwatch keeps the change small. Reset still leaves the stopwatch alone, so its comment and the one in EndTrace need new wording.

The test subscribes to OnQueryObjectsTrace and makes one Orders call that sleeps 300 ms, then nine quick Orders calls. A Customers call then probably causes the Orders run to be reported. It expects a single event whose Duration is between 300 and 1500 ms. The old cumulative sum would be about ten times 300 ms, which is well above that range.